The font metrics API uses cryptic method names such as az() for the font size and aC() for the symbol-font check. Code that reads metrics, like the PDF font descriptor, is hard to follow and maintain. These members should get descriptive names that say what they return.

The PDF font model builds a TrueType font descriptor. It gets FontMetrics from trueTypeFont.CreateLayout. It calls metrics.az() to get the size that ascent and descent are scaled against. It calls metrics.aC() to decide whether a non-symbol font is really nonsymbolic before the barcode-font check. The names tell a reader nothing. The doc comments in FontMetrics already say what they mean: az() is "the font size" and aC() answers "whether the font is a symbol font". So I'm renaming them to GetSize and IsSymbolFont and not adding descriptive wrappers next to the old names. Keeping two spellings would only keep the confusion around.

GlyphLayout overrides IsSymbolFont, so its override has to be renamed too. The other short names, l, ay, aA, b, aH, m and aI, should be renamed in the same pass. Every caller in the RTF, HTML, PostScript, text, doc and crosstab renderers, in the font cache and in width tables has to switch over. Any caller I miss fails to compile. Behaviour stays unchanged, so the existing PDF output tests should still produce the same descriptors: the same ascent scaling and the same symbolic flags.